The character cards appear with the wrong kind on two screens. The male and female previews in the character creation screen behave like pickable list entries, while the cards in the character list behave like plain previews. Each screen should show the kind of card that fits its purpose.

In the creation screen, the `male` and `female` fields build their `CharacterCard` with `CardKind.Choice`, using `PreviewSize` and `Zoom`. The list screen's `AddCard` builds its cards with `CardKind.Character`. That list screen exposes an `OpenSheet` event, and each card carries a `SheetButton`. So the list cards are probably the ones meant to be chosen from, and the creation previews are meant to simply show a character. The two kinds look swapped, which is probably why each screen picks up the other's behaviour.

The fix is to exchange the kinds at both construction sites rather than change how `CharacterCard` reacts to a kind. Other places may rely on what each kind means. Sizes, zoom, the tab-stop copying in `AddCard` and the initial `Visible = false` stay as they are. I still need to check whether anything else branches on `CardKind` and assumes the old pairing. A test should pin down that creation-screen cards are built as `Character` and list cards as `Choice`.